Paying several credit bills at once from a single money card has no test. In Sell View a user can pick two unpaid credit bills, press Receive and take the whole amount from one card. The card's statement should then show one line per bill, each with the running balance after that bill, and the card should end at the right balance. Nothing checks this today, so a regression could merge the lines, drop one, or get the balances wrong without anyone noticing. We want a test that walks through this flow and pins down the result.

In the current flow, a user opens fSellDetail, searches, selects rows in dtGSell and clicks btReceive. That opens fReceiveMoney. Its btMCard button opens fMCardReceive, where the card number and amount are entered. After that the bills are marked paid and the card is debited. With several bills in one receipt, the code probably has to split the card amount across the bills. Each piece should become its own MCardStatement row that carries the SellNumber and the running Balance. This is the part I want pinned down, because it is easy to write a single combined line or to compute every balance from the starting figure.

I set up a fresh store database with StandIns.NewStoreDatabase and load the officer access and branch property data, the same way the neighbouring tests do. I then set myClass.bCanUseMCard to true directly so the money-card button is usable. I don't go through the add-on purchase path because that isn't what this test is about. The seed data is one customer and two unpaid credit Sell rows, number 1 for 700 and number 2 for 300. It also has card 3 with a balance of 1000 and its opening statement line, ID 1, a top-up of type 5.

I drive the test through the real forms with AnsweringForms rather than calling the payment routine directly. The bug class I care about lives in how the dialogs hand the amount back and how the multi-row receipt loops over the bills, so skipping the UI would skip exactly that. The answerer clicks btMCard on fReceiveMoney and fills tbMCardID and tbMoney on fMCardReceive. It also collects the text of any MessageBoxForm through its private msgbox_text field, so an unexpected warning fails the test instead of being silently closed.

I chose the amounts so the card is drained exactly to zero. That makes the second line's balance a sharp check. If the code wrongly computed each line from the opening balance, the second line would show 700 instead of 0. The two bills have different totals, so a line attributed to the wrong SellNumber also shows up. Before selecting, I assert that the search returns two rows, so a setup mistake doesn't pass as a payment bug.

No production code needs to change for this. The test reuses the existing helpers OutsideLibrariesTests.InsertRow, Scalar and Control, and it sits next to the cheque test in the same class.

The assertions are as follows. Exactly one message appears, the saved-successfully text "โปรแกรมได้ทำการบันทึกรายการเสร็จเรียบร้อยแล้ว". Both Sell rows have Paid = 1. Card 3 has three statement lines in total: the opening one plus one per bill. The line with ID 3 for SellNumber 2 has a Balance of 0, and the MCard row's Balance is 0. Together these fix the count of lines, the attribution and balance of the last line, and the final state of the card.